The Shift+double-click mode toggle and the CSV/HTML output branch in the file-info pipe compare `_action_mode` against bare 0 and 1. The meaning of each value is unclear from reading, and the code can drift from the defined action values. Tie these checks to the named file-info action values so the mode set is defined in one place.

Right now the file-info control's double-click handler increments `_action_mode` and wraps to 0 once it passes 1. The output routine picks the CSV path when the mode equals 0. The comment says 0 is CSV and 1 is HTML, but nothing in the code ties those numbers to `ActionValueFilinfo`. The sibling controls (strconv, filediv, uplow) are getting the same treatment: each switches to its own enum's `MaxValue`, `MinValue` and named members. So I want this one to match and read from `ActionValueFilinfo` as well.

I'll use `ActionValueFilinfo.MaxValue` as the wrap bound, `MinValue` as the reset, and `OutCsv` in the output check. I'm casting to int because `_action_mode` is an int field. I'm assuming `MinValue` is 0, `MaxValue` is 1 and `OutCsv` is 0, which keeps behaviour the same. I still need to look at the enum definition to confirm that. If `MaxValue` were larger, the icon indexing in paint could go out of range. A test should check that toggling cycles only through CSV and HTML, and that mode `OutCsv` still writes the quoted "Directory" header when `_show_directory` is on.